When the Rider dialog request finishes, the result callback is started through the delegate's asynchronous-invoke pattern. Delegate BeginInvoke is not supported on .NET Core and later, so it throws instead of delivering the response. The callback has to run reliably on every runtime, still off the continuation's thread.

Today both continuations on tcs.Task hand the result to resultCallback through BeginInvoke with EndInvoke as the completion callback. The success continuation does this only on RanToCompletion with the converted response. The other continuation logs the fault or cancellation and then sends DialogBoxCommandId.Cancel. Delegate BeginInvoke is part of the remoting-era async pattern and throws PlatformNotSupportedException on modern .NET. So the dialog result never reaches the caller, and the exception surfaces inside a continuation where nobody observes it.

Calling resultCallback inline would also remove the throw. But the comment says on purpose that the callback runs off the continuation's thread, so I keep that by queuing it with Task.Run on the thread pool, and I update the comment to match. Unlike EndInvoke, Task.Run leaves an exception from the callback unobserved on a discarded task. That is probably acceptable, but worth checking. The null check on resultCallback in the failure path still needs a look. A test should finish and fault the source and check that the callback receives the right response and the Cancel response.